The chef-merge code has local names that say nothing about what they hold. The boolean that decides whether a merge sets the target chef to a given level or just raises it by one is called bFlag. The two fresh info objects made when two chefs of different levels swap slots are newInfo and newInfo2, so it is easy to mix up which slot gets which. The names should state their purpose so later changes to merging are less error-prone, with behaviour unchanged.

In OnChefMerge, param[0] is read into a bool when it is not null. If it is true, targetCookItem's Star is set to targetLevel. Otherwise Star is incremented. The name bFlag hides that the choice is between setting the target level and incrementing. In the swap branch, two BaseItemInfo<CookInfo> objects are built. The first takes currentCookInfo's Star and goes to the hit CookItem. The second takes info's Star and goes to currentCookItem. After that, the selection moves to the hit item. With the names newInfo and newInfo2, the reader has to trace each object to learn which slot it belongs to.

I am only renaming locals: bFlag becomes bSetTargetLevel, and the two infos become targetNewInfo and currentNewInfo, named after the slot each one ends up in. I am not pulling the duplicated construction into a helper. That would change the structure, which is more than a naming pass is meant to do. Other files in the same effort get similar local renames, such as obj to effect, cooker or mapContainer, so I am keeping the same style here. These are method locals, so nothing outside the method refers to them and no callers need to change.

The only risk is a missed reference or swapped targets. A test, or a manual check in play, should confirm three things. A merge with the flag true sets Star to targetLevel. A merge with the flag false or missing adds one to Star. A swap gives the hit slot the current chef's level and the current slot the other chef's level, with the choice image following to the hit slot.